On Windows 8 and later the main window runs in the borderless "metro" style, but it cannot be created with transparency enabled while a system caption is present, and no title bar replaces the caption. The device library should also trigger WPF command requery without depending on WPF.

When `isMetro` is true, the constructor sets `AllowsTransparency` and installs a `WindowChrome` with `CaptionHeight` 0. WPF accepts transparency only when `WindowStyle` is `None`, and the window probably still has its default style here, so the metro path most likely throws. I set `WindowStyle.None` just before `AllowsTransparency`. Because that drops the system caption, I also make `xTitleBar` visible so the user can still move, minimise and close the window. I need to check that the XAML keeps it collapsed by default, so the classic path on Windows 7 and older is unaffected. A test should open the window on the metro path with no exception and the title bar showing, and confirm the non-metro path looks as before.

The device code asks for command requery, but that call should not name `CommandManager`. I give `Device` a static delegate and assign `CommandManager.InvalidateRequerySuggested` to it at startup. I do this right after `GuiDispatcher.Init`, before the APIs start, so device events arriving early still find the hook. `Device` should treat an unset hook as a no-op. A test should check that a device state change calls the assigned delegate.